The hotel list form is meant to show one row for each distinct hotel code and name in the logged-in user's data. The query that builds this list fails because it does not work against the shared user data table, so the hotel list cannot be filled. The grouping itself should stay as it is.

InitLoadHotelInfo groups rows of _userData by an anonymous key. The key holds column 8 as an Integer code and column 7 as a String name, and the query projects each group to Code and Name. _userData is declared in the shared module as a plain DataTable. A DataTable is not itself a typed sequence of DataRow, so the query source does not give a `row` that is clearly a DataRow. `row.Field(Of Integer)` and `row.Field(Of String)` need one. Probably the query either fails to compile or binds in an unhelpful way.

The smallest fix is to query `_userData.AsEnumerable()`. That makes each `row` a DataRow and lets the Field extensions resolve. This needs the project to reference System.Data.DataSetExtensions, which is worth checking. The grouping key, the column indexes and the projection stay the same. A test should load a table that contains duplicate code and name pairs and check that the result has exactly one entry per distinct pair.